Importing the salary template (PRSB205) fails when any amount cell is blank. The exported template leaves the net pay, tax and other-deduction columns empty, so when a user fills in only some amounts, or none, and imports the file, the whole import aborts with a format error and no rows are stored. Blank amount cells should instead be saved as 0 so every listed employee is imported. Rejected over-long amounts should still be recorded as errors and stored as 0, as they are today.

Inside the row loop, after AcctErr passes, the code trims the NETPAY, TAX and OTHERS cells to strings. It builds the OleDb parameters with Convert.ToInt32 on each one. A value longer than 8 characters goes into the matching error list, for example ErrNetPayList, and is set to null. Convert.ToInt32 of null returns 0, so that case is fine. An empty string, though, throws FormatException. The exception ends the loop, and the existing comment says the catch in btnSaveClickByInput is what reports it. Since the exported template writes blank amounts, importing it unchanged always fails.

I want one conversion that maps both null and an empty string to 0. The library already has PRSB_LIB.GetBooleanValue, used for DELMARK, so I'll use the matching PRSB_LIB.GetIntegerValue for all three amounts. I still need to confirm it returns 0 for both blank and null, and that it parses the digit strings the same way Convert.ToInt32 does. I'd rather not add special-case checks for empty strings in this loop. The comment about null becoming 0 in the rejection branch has to name the new helper, and the comment about the blank-cell exception should now say blanks are stored as 0.

The existing test asserts the FormatException message and an empty table, so it must be reversed and renamed. It should import the exported CSV with DialogResult.Yes for period 11302 and expect the success message "本次匯入成功 3 筆". It should then check that E01, E02 and E03 are stored with their account office and number, amounts 0|0|0, and DELMARK False.